In the switch table code, the branches that fill the "Customer" column and the "Mini arc radios axis" column both read an XData value into a local variable named `customer`. That value is not a customer. It is a hexadecimal handle string that points to an axis object, and it is resolved to an ObjectId. The misleading name makes these branches hard to read and invites mistakes when someone edits them. Behavior must stay exactly the same, and the name should say what the value is.

Both branches follow the same steps. In the titles[14] branch, XData.GetData reads C3D_TO_AXIS_NAME as an ExtendedDataAsciiString, and if that comes back null it reads C3D_TO_AXIS_NAME1 instead. The titles[19] branch reads only C3D_TO_AXIS_NAME2. The string is then parsed with long.Parse using AllowHexSpecifier and wrapped in a Handle. WorkingDatabase.GetObjectId turns the Handle into alId. The existing comment already says the value is "stored as a hexadecimal handle string", but the variable holding it is called `customer`. The likely reason is that the column title for titles[14] is "Customer", and the name was then copied into the titles[19] branch, where it makes no sense at all. I'm renaming it to `axisHandle` in both places. That matches the XData keys (C3D_TO_AXIS_NAME*) and the handle parsing.

I'll keep this a pure rename and leave the flow alone. I could also pull the repeated parse-and-lookup into a helper, since the two branches duplicate it. That would touch more lines and mix a structural change into what should be an easy review, so I'm leaving it. The empty catch also stays. The comment documents it: when the XData is missing, `axisHandle` is null, the ToString call throws, the exception is swallowed, alId stays Null, and the cell is left empty. That behavior doesn't change.

Both locals are declared inside separate else-if blocks, so using the same new name in each causes no conflict. I still need to check that nothing later in those blocks refers to `customer` after the lines I'm touching, because a leftover reference would fail to compile. No test should see any difference. A check should confirm that the titles[14] fallback to C3D_TO_AXIS_NAME1 still works, that the titles[19] lookup still resolves, and that entities with missing or malformed XData still get empty cells.